The action plan builder created by this environment component is always given null in its last constructor argument. So the machine's configured wild enumerator never reaches it, even where the graphics slot params define one. The builder should receive the machine's own wild enumerator, so that wild handling follows each game's configuration.

Today the component creates the builder with Activator.CreateInstance and typeof(TBuilder). It passes the reel engine, line model, line render object, animation name, the anticipator, wild and feature activators, and _graphicsSlotParams.WildIcons. The last argument is a hard-coded null. Any builder that relies on that final argument gets nothing, even though _graphicsSlotParams carries a WildEnumerator. The fix I'll make is to pass _graphicsSlotParams.WildEnumerator in that slot. A new constructor overload or a setter after construction is possible, but the constructor already reserves the position, so the argument order stays exactly as it is.

What needs checking: whether every builder type TBuilder can be copes with a non-null value there, and whether some machines still have no WildEnumerator. That value may still be null for them, and I probably need to confirm that builders treat null as "no enumerator". Related work gives each machine its own lifetime scope with its slot id and shared data storage, so per-machine params should resolve correctly. A test should pin down that the constructed builder receives the same WildEnumerator instance that the graphics params hold.